Deleting a saved plan from the network plan list no longer works properly. The delete button now sits inside each plan's list entry instead of being the entry itself. Deleting should send the plan's id, drop it from the local data and remove the whole entry.

The delete handler in NetPlanController takes the clicked Btn and uses Btn.name as the plan id in the "userDelPlan" request. On a "1" response it calls Datas.Remove(Btn.name) and destroys Btn.gameObject. That only worked while the button object was itself the list entry, named after the plan id. In the new layout the button is a child of the entry, so Btn.name is the button's own name. The request would carry the wrong id, the local Datas would keep the stale key, and destroying the button alone would leave the row on screen.

The plan id now lives on the entry, Btn.transform.parent, so I take the id from the parent's name in both places. I also destroy the parent's gameObject so the whole row goes. The alternative is renaming each button to the plan id, but that spreads the id into two places, so I prefer reading it from the entry. Whatever builds the list probably needs checking to confirm the entry is named with the id and the button is a direct child. A nested button would make parent the wrong object. A test should check that the request's "id" field is the entry's id, and that after success the key leaves Datas and the entry object is destroyed.